The generated value-type wrappers in the crew namespace, along with other response types, no longer build. Their calls to il2cpp_runtime_invoke still pass the exception slot with `ref`, but the runtime invoke binding now expects that argument with `out`. Every getter and static helper that goes through the runtime invoke should compile against the current binding again. Native exceptions must still be raised as managed ones, and return values (strings, enums, integers, nullables, arrays) must behave exactly as they do today.

Every wrapper in this file follows the same pattern. It fetches a native method pointer such as NativeMethodInfoPtr_get_Rank_Public_get_CrewRank_0 and sets `__exception` to `default(IntPtr)`. It calls IL2CPP.il2cpp_runtime_invoke on the unboxed data pointer of `__this`, passing the exception slot by `ref`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary and converts `__result`. The Nullable getter wraps the boxed result. The description getters go through Il2CppStringToManaged. The permissions array treats a zero result as null. Rank, CreatedAt and PendingJoinRequestsCount read an unboxed CrewRank, long and ushort. None of that conversion logic is the problem.

The failure is only in how the exception argument is passed. The binding for il2cpp_runtime_invoke is probably now declared with an `out IntPtr` last parameter, and C# does not accept `ref` at a call site for an `out` parameter. Every call in the file therefore fails to compile. I'll confirm the declaration before editing, but the fix at each call site is to pass `out __exception` instead of `ref __exception`. The instance pointer, the argument array cast to `void**`, and the method pointer stay as they are.

I could instead restore `ref` on the binding, or add a second overload that takes `ref`. I don't want either. The `out` form describes the real contract: the native side writes the exception pointer, and the caller has nothing meaningful to pass in. Keeping a `ref` overload around would leave two spellings of the same call across the generated sources. Updating the call sites is mechanical and leaves the shared declaration as the single source of truth.

I'll keep the `var __exception = default(IntPtr);` initializers. With `out` they are no longer needed for definite assignment, but they are harmless. If the marshalled out slot is not written on a successful call, the zero value is probably what still keeps RaiseExceptionIfNecessary quiet. The null `__args` case for parameterless getters is unaffected. The call still takes the unboxed pointer through Il2CppObjectBaseToPtrNotNull, so a null wrapper fails before the native call, as it does now.

The same edit is needed wherever il2cpp_runtime_invoke is called. That includes the sibling crew file with its static helpers passing IntPtr.Zero. It also includes UpdateOwnedRoomResponse, SendVerificationCodeResponse and ClaimAllSeasonTiersResponse, which use slightly different local declarations such as `System.IntPtr __exception = default;` and `System.IntPtr* __args`. I'll search the whole project for `ref __exception` rather than trusting a list, since more files probably use the pattern. Any other binding that took the exception slot by `ref` may have changed too, and those need a look as well.

For tests, the first check is that the project builds. Beyond that, a parameterless value-type getter should return the right value: an enum like CrewRank, a 64-bit CreatedAt and a 16-bit count. That shows the unboxed instance pointer and result handling are unchanged. A string getter should return null when the native side returns no string. The permissions getter should return null, not an empty array, for a zero result. One call should make the native method throw, to confirm the exception still arrives through the out slot and is raised as a managed exception. A normal call must not raise anything.